The catch blocks in ContactForm all follow a clumsy pattern. Each one catches the exception under the name moExc, hands it to ProjectData.SetProjectError, and then copies it into a second local called ex. Only that copy is used, to show, save or ignore the error. The extra variable adds noise and makes every handler harder to read and review. I want these handlers tidied so each one works with a single, plainly named exception variable. Error handling must behave exactly as it does now: the same calls, in the same order, with the same messages shown or saved.

Every try/catch in this form catches Exception as moExc and passes it to ProjectData.SetProjectError. It then declares a local ex that holds the same reference. After that the handler does one of several things. Sometimes it calls ex.Show(). Sometimes it calls ex.SaveIfDebugmodus(). Sometimes it does nothing with ex at all. Every handler ends with ProjectData.ClearProjectError(). The alias holds no new value and does no work, so readers have to track two names for one object. In the handlers that never touch ex, it is an unused local that probably draws a compiler warning.

The simplest fix is to name the catch variable ex and drop the alias. Each handler then keeps its exact sequence: SetProjectError(ex), then Show or SaveIfDebugmodus where present, then ClearProjectError. I am keeping the ProjectData calls rather than removing them. Whatever reads the project error state may still depend on them, and I would need to check every caller before changing that. Renaming alone carries no behavioural risk. Because ex now refers to the caught exception directly, the extension methods receive the same object they always did. I need to confirm that no handler already declares another ex in an enclosing scope, since that would clash. The nested handler near the top, inside an outer block, deserves a specific look for this.

This is part of a wider naming cleanup. Elsewhere, vague locals such as nfa and sss become newEntry and bindingSource, so the same spirit applies here. No signatures or public surface change, so nothing else in the project should need edits. A test only needs to confirm that the build is clean. It should also show that a thrown exception in one of the Show paths still surfaces the same message, and that the silent handlers still swallow errors.